The hero-and-boss camera breaks when the boss disappears, for example when it dies, while the camera is rotating around it. The loop condition reads the boss's position first and fails, and the rotating state is left stuck on. The camera should fall back cleanly to its normal behaviour.

In the rotation coroutine of LookHeroAndBossCamera, the while condition computes a normalized dot product using bossTarget.position before the body ever runs its `bossTarget == null` check. If the boss is destroyed between frames, evaluating the condition throws, so the null check inside the loop can never fire. Also, when that check does fire, it calls base.Update() and yields out but leaves isRotate true. That flag probably gates whether a new rotation starts or how the camera updates, so the camera would stay marked as rotating.

I'll short-circuit the condition by testing `bossTarget == null` first, which sends control into the body where the existing null branch handles it. I prefer this to duplicating the exit logic before the loop because the body's branch already holds the fallback. In that branch I'll reset isRotate to false before yield break. A test should destroy the boss mid-rotation and assert that no exception is thrown, that isRotate becomes false, and that the camera resumes base behaviour.